The Android map fragment code has collected clutter that makes it harder to read and review. The comment panel setup looks up a search marker and two text views and never uses them. Casts and temporaries are redundant. The marker icon refresh loop names its parsed tag with a single letter. Related Android fragments show the same habits. The request is a behaviour-neutral tidy-up: remove dead locals and needless casts, give the loop variable a meaningful name, and leave what users see on the map, markers and comment flow exactly as it is today.

This is a cleanup pass. Nothing is failing, but readers keep tripping over noise. In the comment panel setup, searchMarker runs a LINQ query over mMarkers against Convert.ToInt32(mSelectedMarker.Tag). txtAddress and txtTitle are fetched through FindViewById. None of the three is read afterwards. In OnCreateView, the null-mPrefs branch casts Activity to BaseMainActivity into a throwaway variable just to call ReloadActivity. The map setup casts the SupportMapFragment to the support Fragment type before passing it to Replace. That cast is probably redundant, since NewInstance already returns a support fragment. The compiler should confirm this when I drop it.

I remove the unused locals rather than wiring them up somewhere. Nothing downstream expects them, and using them would change behaviour. One subtlety: removing searchMarker also removes its Convert.ToInt32 on the marker tag. If that tag were ever non-numeric, the old code would throw at that point and the new code won't. I think that is acceptable for a cleanup, but I should check where mSelectedMarker is set for the comment flow. The FindViewById calls have no side effects I need to keep.

In the icon refresh loop, I rename k to stationId. The int.TryParse condition and the ids.Contains check stay the same, so route and location pins with non-integer tags are still skipped, as the comment there says. A name that says what the tag holds makes the intent obvious without changing anything else.

A sibling fragment gets the same treatment. Its OnCreateView returns the base result directly. Its SDK version check compares the BuildVersionCodes enums directly instead of casting both sides to int, and the strict less-than against O stays as it is. Other files probably need similar edits and still need a look. For testing, behaviour should not change. The existing flows should still work: reload when prefs are missing, map fragment creation, comment submit staying disabled until text is entered, and icon refresh leaving non-numeric pins untouched. A clean build with no new warnings is the main check.